Three parts of the fighter misbehave. Stepping into the penalty box kills the fighter, because touching any trigger counts as death, when only the dragon's kill plane should. The motion anchor's pull and velocity inheritance depend on the frame rate, and inheritance keeps piling speed onto the body instead of moving it along with a share of the anchor's motion. The collision check should keep reporting a tag while any collider carrying it still touches, and its offset rays should report what they hit. The tests need to pin all of this down.

Right now MotionController.OnTriggerEnter2D calls DeathCrashHandler.Die() on every trigger it enters, whatever the tag. The penalty box is a trigger, so walking into it kills the fighter. I'll make death depend on a "KillPlane" tag, and the kill plane the scene builds under the dragon will carry that tag. The existing penalty box test already checks that no whistle plays on entry. I'll also assert that "sound: Sounds/die" is absent at that point, then keep the existing check that leaving the box frees the fighter.

MotionAnchor does its work in Update. InheritVelocity adds Anchor.velocity times VelocityInheritance to the body's velocity once per rendered frame, so a faster frame rate gives more speed. Because it adds to velocity, the body also builds up momentum it never loses. I'll move both steps into FixedUpdate. Inheritance will then shift the body's position by that share of the anchor's velocity times the step time, so the body's own velocity stays untouched. EnforceRadius stays the same but now runs once per physics step.

The old anchor test ran 0.05 seconds and only checked that velocity went negative, which doesn't catch a pull applied many times per step. I'll place the body at x = 3 level with the anchor and step the engine twelve times, one step at a time. Before each step I'll compute the largest pull one step can give, AnchorForce times distance over Radius times fixedDeltaTime. The change in x velocity must lie between zero and minus that amount, with a 1% tolerance. After the loop the velocity still has to be negative. Next comes MoveFree: I'll zero the velocity, hold D for a second, and require the velocity to still be exactly zero afterwards. The body should have moved between 0.09 and 0.11 of the anchor's own displacement. That works only if the anchor follows the player, which I think it does, but I need to confirm it when I set this up.

For CollisionCheck, I want to test what happens when a tag is left by several colliders. I'll drop two Flower things from the ThingManager's ThingDropper and place one slightly left and one slightly right of the player, below the centre. I destroy the left one first, and "Thing" must still be reported. Only after the right one is gone should it clear. That catches bookkeeping that probably drops the tag as soon as any one collider with that tag exits, or is destroyed, while another still touches. I still need to check how the check tracks contacts today before I decide on the fix.

The same test covers rays by offset. After setting RaysByOffset to a single offset of (0.35, -0.55), GetCollision(-1, Vector2.down) should return a hit tagged "Ground". The existing tail still checks that lifting the player to y = 2 leaves nothing below. I run 0.5 seconds before the new section so the spike part's movement has settled.

Other tests move with these changes. The HazardTests dragon case now runs 9.5 seconds before the crash and expects no animator trigger right after it, so a crash should hold the dragon back. Those files change alongside, but what I must pin in this file is no death in the penalty box, the per-step bounds on the anchor, and tags that only clear when the last collider carrying them is gone.